After the activity tests tear down, the city build model still holds the bubbles it queued for its buildings. A later main-stage test then looks those bubbles up in its own city and throws. The teardown should leave no leftover city state, so tests pass regardless of the order they run in.

The ActivityTests dispose path logs out, disposes the host and resets heroes through BizHero.InitServerHero with an empty list. Then it passes a set of managers to StartChainTests._fresh, and Singleton<CityBuildModel> is already in that set. That reset is evidently not enough. The bubbles queued for buildings during the activity test survive it, probably because _fresh only swaps the instance and something else still references the old data or the queued work. A later main stage then resolves those bubbles against its own city and fails.

I'll call CityBuildModel.ClearData explicitly before the _fresh loop, the same way another test teardown now clears CityBuildModel and CityMapModel. I'm keeping the _fresh call too, so both resets apply. A good check is to run the activity tests and then a main-stage test in one session, and confirm no bubble lookup throws.